In an edition without an Anti-Theft page, such as P3, logging on or off throws an error. The handler expects an Anti-Theft switcher to always be there. A log-on change should raise its event normally and reset Anti-Theft to its first view only in editions that have the page.

Right now HandleLogOnStateChanged logs the event and raises _onLogOnStateToggled. It then calls _switchers.First for the switcher whose MenuItemId is MenuItemId.AntiTheft and calls SwitchToInitialView on it. The doc comment already warns that First throws when no such switcher exists. An edition that does not register an Anti-Theft switcher therefore gets an exception on every log-on or log-off, even though the JS side has already been told about the change. I'll switch to FirstOrDefault with a null-conditional call, so a missing page becomes a no-op. I'm not adding an edition check, because the switcher list already says which pages exist. Then I'll update the comment to match.

Tests should cover both cases. In P3, sign-up, log-off and log-on should all resolve, and the log should show "onLogOnStateToggled true" without an exception. In an edition that has Anti-Theft, a log-off should still return the current view to "antiTheftIntro".